Loading the app settings fails whenever another process, such as an antivirus scanner, a sync client or a second instance, briefly holds the settings file locked. Such short locks should not make loading fail. Real failures, like a file that stays locked or missing permissions, should still reach the caller.

The settings store reads its file in one attempt, probably with File.ReadAllText. Any IOException goes straight to the caller, including the common case where another process holds the file open for a moment. That lock usually clears within a fraction of a second, so one failed attempt is too harsh. I want a small helper that reads the file and, on IOException, waits 100 ms and tries again, for at most three attempts in total. The exception filter has two conditions. It retries only while attempt < 3, so the third failure propagates. It also retries only while File.Exists is true, so a missing file is not retried. UnauthorizedAccessException is not an IOException, so a missing permission fails at once, as it should.

The call sites that read the file now have to go through this helper. I still need to check where loading happens. A test should hold the file open with FileShare.None, release it shortly after, and assert that the read succeeds. A second test should keep the lock held and assert that the IOException still surfaces after the retries.